The dialogs' services, the PKT service and the PL service, cannot be resolved through the app's service container, so the code that uses them cannot get them from it. Register both. Resolving a service whose class uses WPF must not crash on a host without WPF, such as Mono; there it should come back as absent.

Today `Initialize` registers only the data access, DLL and template-web services, and `GetService<T>` returns `Services!.GetService<T>()!` without any guard. I want to add `IPktService`, backed by its existing `PktService.Instance` the way the template-web service is, and `IPLSrv` mapped to `PLSrv`. The catch is that `PLSrv` holds a WPF window. On Mono, where this host runs and WPF is missing, building it probably throws `TypeLoadException` at activation. I could leave it unregistered on those hosts, but that forks the setup by platform. Catching `TypeLoadException` inside `GetService<T>` and returning `default` is simpler, and it makes the service look absent, the same as one that was never registered. Callers of `GetService` already have to handle a null from an unregistered service.

The test should not build `PLSrv`, because that would throw where WPF is missing. Instead it asks `IServiceProviderIsService` whether `IPLSrv` is registered. That checks the registration without creating the object.